When the category file has an empty ProductCategoryInfoList, starting the main scene crashes with ArgumentOutOfRangeException while the "FactoryMaps" category is being added. An empty category file should load without a crash and end up with FactoryMaps as its only category.

In CCMainRoot the code builds productCategoryInfoCC (Id 100, ParentId 0, Name "FactoryMaps") and puts it into VirtualCCHelper.ProductCategoryInfoData.ProductCategoryInfoList at index 1, then calls SyncProductCategory. The existing comment already says the problem: index 1 is only valid when the list has at least one entry. A List's Insert accepts indices from 0 through Count, so an empty list rejects index 1 and throws.

I want to keep the second-place position when other entries exist, since the current test asserts that the entry at index 1 is named FactoryMaps. So I'll clamp the index with Math.Min(1, Count). I prefer this to a separate empty-list branch that calls Add, because it is one expression and keeps a single Insert call. The test should write a CategoryJson whose list is empty, rerun the scene, and assert that the list holds exactly one item, named FactoryMaps.